The device model has several misspelled names that leak into the UI code and the tests. The serial baud-rate properties are spelled Serial1Buad and Serial2Buad. The network acquisition method is spelled AquireNetworkAsync. A few other names are typos or carry no meaning, such as Etherent2Color and the one-letter progress formatter P. This makes the API awkward to search and easy to mistype, and it looks sloppy to anyone who consumes the library. The wanted outcome is correctly spelled, descriptive public names, used the same way across the core library, the pages and the tests, with no change in behaviour.

Today the port settings page binds its two baud-rate selects to Device.Serial1Buad and Device.Serial2Buad. It reads each value and writes it back through a lambda in the EventCallback. Those properties map onto Defaults[8] and Defaults[9] and cast to and from BaudRate. Nothing about that mapping is wrong; only the spelling is. I'm renaming the properties on the device class to Serial1Baud and Serial2Baud, so every reference has to follow, including the generated component code here. There the name appears three times per port: the bound value, the setter in the lambda, and the current-value argument. If I miss one of the six, the build fails.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding members. The consumers appear to be the app pages and tests, which I can update in the same pass. A compatibility shim would keep the typo alive. The same reasoning covers AquireNetworkAsync becoming AcquireNetworkAsync. That method is called from a page and from a core test, and both need updating. The purely local renames follow the same pattern: Etherent2Color becomes Ethernet2Color, P becomes ProgressText in the maintenance page, and the device1/device2 variables in the device registry become realDevice and fictitiousDevice. None of these touch logic, so the NotifyOnDefaultsChanged indices 8 and 9 and the byte casts stay exactly as they are.

The risk is leftover references, probably in razor markup or other pages. I'd search the whole solution for "Buad" and "Aquire" before building. Existing tests should pass unchanged apart from the renamed call. A useful check is that setting Serial1Baud and Serial2Baud still round-trips through Defaults[8] and Defaults[9] as the same BaudRate value.